The rare-play 11 engine routine uses names for dice slots, out counts and the "no re-roll" value that are not defined anywhere, so the module probably doesn't build. They need defining with the values the routine expects, so it compiles and plays as intended.

RP011 stores the roll on the play record and then reads the dice, the current outs and the pitch's re-roll request by name. My guess is that the compile errors come from it writing DIE1/DIE2/DIE3, NO_OUTS/ONEOUT/TWOOUTS and NO_REROLL without anything declaring them. The fix is to declare them as Private constants in Engine_RP_011 rather than add them to the shared Enumerations module. These are local meanings: index 0 of Dice.RarePlayRoll and Dice.ErrorDice is the combined roll, and 1 and 2 are the single dice. Keeping them private avoids clashes with names in other modules.

The catch is that DIE1 maps to 0, the combined roll, not the first die. I'll note that in a comment so nobody "corrects" it. Outs run 0 to 2, and NeedReRoll 0 means no further roll. Other modules have similar gaps that need their own fixes. A test should check that the project builds and that RP011 picks the same dice slots and outs branches for given rolls.